The transaction history screen opens without listing anything for the account selected by default. Transactions only appear after the user picks an account from the dropdown, although the first account is already chosen. The screen also cannot produce a printable record. Users want to export the selected account's transactions as a PDF and have it open on the device. Each transaction should be broken into its parts, such as principal and interest, with a total of the credits. The list should also be readable from outside the view model, so bindings and tests can check what the screen shows.

Today the view model's initialisation finishes by calling UpdateSelectedDropdownItem, which sets the selection from the account list. Nothing else follows it, so the work that builds the cell list for the selected account never runs for that first selection. That work probably lives in NotifyAccountSelection, which a user's pick triggers. The screen therefore shows the dropdown set to an account with an empty list under it. TransactionHistoryCellCollection makes this worse: it has only a setter. A binding that reads it, or a test asserting on the rows, has nothing to read.

For the first problem, I want the initial selection to behave like a chosen one. After UpdateSelectedDropdownItem, I raise a change for SelectedAccount and call NotifyAccountSelection, so the default account fills the list the same way a user's choice does. I'd rather reuse that path than build the cells a second way inside initialisation. Two paths could drift apart. I also add a getter to TransactionHistoryCellCollection that returns the backing field.

For the PDF, the project already has a payment history print template and a PDF service that takes a PaymentHistoryPdfPrintModel. The view model already holds a _pdfService. I could write a separate template for transactions, but the payment history model already has a Transactions group whose rows nest TransactionDetails. That shape fits the job: one group per transaction, one child row per part of it. PrintPdfAsync fills the model from SelectedAccount.TransactionHistory. Each parent row carries the short description, a reversed flag derived from ReverseCode, a milestone flag of "0" and an empty earliest-date field. Each child row carries the effective date, both as a DateTime and formatted with Constants.Formats.ShortMonthDayYearFormat, a description of the form "transaction: part", and the part's amount as currency. The total credits value is the sum of TotalTransactionAmount. I set the History group to an empty list, because the template probably iterates it and must not meet a null. The file name uses the account number string, and OpenPdf is set to true so the document opens after conversion. The template renders into a StringWriter, the result goes into HTMLString, and then ConvertHtmlToPdf does the rest. A new PrintPdfCommand wraps this for the view.

For edge cases, the account's TransactionHistory or a transaction's TransactionTypeDetail can be null, so I fall back to empty lists. An account with no transactions still produces a document with a zero total. The amounts are formatted with "C2", so the currency text follows the current culture. A test should pin the culture or compare against the same formatting. PrintPdfAsync does not guard against SelectedAccount being null. It assumes the screen has an account selected, which holds once initialisation has selected one. The existing comment warns that UpdateSelectedDropdownItem throws when the profile has no accounts. I am not changing that behaviour here.

Beyond this file, the view still has to bind a button to PrintPdfCommand. The payment history view model is also gaining a command that navigates here with the account's transactions and account number. That navigation should reach this screen with the list already populated.

A test should run against a local server with one account and one transaction of 512.34, split into Principal 427.31 and Interest 85.03. It should check two things. First, after initialisation the cell collection is non-empty without any dropdown interaction. Second, executing PrintPdfCommand against a fake IPdfService yields a model with one transaction row and two detail rows. The detail descriptions should be "Payment - thank you: Principal" and "Payment - thank you: Interest", the total credits should format 512.34, and the file name should be "1001.pdf".